Two spots in the character controller are harder to read than they should be. The grounded upward-velocity clamp copies the velocity into a variable whose name suggests collider dimensions. The right-facing jump special passes its angle as an arithmetic expression rather than a plain value. I want both tidied so the intent is obvious, with no change in gameplay behaviour.

In the grounded branch, which runs when the state is not injured, jump-prep or jump and m_bGrounded is true, the code copies rigidbody2D.velocity into vTempColliderDimensions only to test its y component. It then zeroes the upward velocity while keeping x. The name is misleading, since it holds a velocity and not collider dimensions. The copy adds nothing because the check reads the value once. I can test rigidbody2D.velocity.y > 0 directly. The assignment still builds a new Vector2 from the current x and 0, so the behaviour is the same.

For the right-facing m_pFJumpSpecial, Initialize gets (5.497787144f + 2.356194490f)/2 as its angle. That averages two radian values and works out to 3.926990817, roughly 5π/4. Writing the resolved literal keeps the same angle and makes the number readable at a glance. The result may differ from the compile-time folded float expression in the last bit, which is harmless. I am leaving the left-facing branch and Projectile_Drake_Jump untouched. A quick check that the projectile still launches in the same direction when facing right is enough.